Nanos using the sine or cosine pulse patterns (SP/CP) do not bob. Their height offset holds at one value and only jumps when a pattern is chosen or renewed, which can be up to 10 seconds apart. They should rise and fall smoothly every frame.

In EventNanoController, the SP branch adds Mathf.Sin(fPulsHz * fPatternTime * 3.14f) * fPulseHeight to fHeight, and the CP branch does the same with Cos. fPatternTime changes only when a pattern is set or the 10-second timer restarts, according to the existing comment. Between those points the sine's argument does not change, so the offset is constant. That is the cause: the phase is taken from a timestamp when it needs a clock that keeps running. Feeding Time.time into both the Sin and Cos calls makes the offset change every frame. I keep fPulsHz and fPulseHeight as they are, so frequency and amplitude stay the same.

A per-instance elapsed counter would also work. Time.time is simpler, though every nano will then share the same phase, which is probably acceptable. NanoMoveController has the same pattern-time phase in its bits 16/32 branches and needs the same fix. A test should check that height differs across frames while SP or CP is active.